The JObject serialization of duct dimensions casts the `data` variable to dynamic again on every property assignment, even though it is already declared dynamic. The redundant cast makes the code noisy. It should be removed without changing the resulting JSON.

The method declares `data` as dynamic, initialised with a new Newtonsoft JObject. It then conditionally sets d_nominal, d_external, d_internal, width and height through `((dynamic)data)`. Since the static type is already dynamic, that cast does nothing. Binding is dynamic with or without it, so writing `data.d_nominal = ...` directly produces the same member assignments on the JObject. Each HasValue guard stays as it is. With no values set, the method still returns an empty JObject rather than null, as the existing comment says. I am not introducing a typed JObject with indexer assignments, because that would change the style and the return-type handling for no gain. This is only a cleanup.

The same redundant cast appears where T_Branch fields are passed to DynamicTypeUtils.ReadArray. Those calls get the same cleanup.

A test should serialize an instance with some dimensions set and others null. It should confirm that only the set keys appear with the right values, and that an all-null instance gives an empty object.